The restructure test builds its brick walling work section and facing brickwork clause with old letter-style CAWS codes ("F", "1", "0" and IDs like F_1_0_10). Other job tests are moving to the numeric scheme (25-10-30 style). This test should use the same numeric section, guidance and item IDs so the fixtures stay consistent across the suite.

Right now AClauseItemMovesToItsNewPlaceAndIsSaved calls CreateCAWSWorkSection with "F", "1", "0". It sets the clause GuidanceID to "F_1_0_10" and gives each keyword a QUAVOVEXKeywordID of "F_1_0_10_" followed by its index. The report provider, product job and SuperBox tests are switching to numeric codes, and the report provider test has the work section as "25", "10", "30" and the guidance as "25_10_30_10". If this test keeps the letter form, it is the odd one out. It would also stop matching any code that probably now expects the numeric layout. So I'll use the same section arguments, "25_10_30_10" as the GuidanceID, and "25_10_30_10_" plus the count as the keyword ID prefix.

This test is about moving items and saving them, so the IDs are fixture data rather than what the test checks. The keyword suffix still comes from ids.Count, so each item stays unique. The assertions use the collected Guids, not the string IDs, so they should not need changing. I should still check whether anything later in the test reads these strings, and whether the shared NewJob helper makes any assumption about the code format.